The account-classes test for a player holding a granted Soulreaper class plus 30 days of VIP now checks the wrong moments of the scripted run, because the screens arrive later than before. It should again confirm that Taoist and Soulreaper can be created and that VIP does not open the Awakened.

Right now the test plays "account-classes.txt" for 580 frames and samples at 490, 530 and 580. It expects "CREATE TAOIST" at 490, "CREATE SOULREAPER" at 530 and no "CREATE AWAKENED" at 580. The scripted sequence probably now takes about 100 frames longer to reach these screens, so the old samples land too early. I'll keep the script and the expectations and move the checkpoints: a run of 680 frames sampled at 590, 630 and 680. That keeps the same spacing between the three screens, which only makes sense if the delay comes before the class screens.

The plain-account test in the other test class plays the same script at the same frames, so it has to move to the same numbers at the same time. Other account scripts shift too, and not always by a flat amount: the sign-in test keeps its 190 checkpoint. The DoesNotContain check on the last frame needs the most care, because it passes on any wrong screen. I need to make sure frame 680 really shows the Awakened entry and not some other view.